The sensor-creation handlers in this file are cluttered with casts that do nothing. Each one reads the program tree's selected node with an `as TreeNode` even though that is already its type, and each one copies the default unit coefficient with a `(float)` cast even though no conversion is needed. The same noise shows up in several other places in the project. I'd like these redundant casts cleaned out, so the code says only what it means and real conversions stand out. Nothing users see should change: new sensors must be placed and initialised exactly as they are now.

The file has four very similar handlers that each add a sensor to the selected program. Each starts by reading `this.LeftView.treePanelView.programTreeView.SelectedNode` through `as TreeNode`. It then walks the tree levels: level 1 is a screen, level 2 a program, and level 3 an item whose parent program is used. Later it fills `sn.Obj` from `GobalData.sensorDefaultValueSettings`, including `unitCoefficient` through an explicit `(float)` cast. Neither cast does any work, and both make a reader stop and wonder whether a conversion or a type test is hiding there.

`SelectedNode` on a tree view is already typed as `TreeNode`, so `as TreeNode` is an identity conversion. It cannot fail, and it passes a null selection through unchanged. Dropping it leaves `tn` with the same value in every case, including no selection, so the later null and `Level` checks behave as before. For `unitCoefficient`, the target field is a float. The default setting is probably already a float, or at least a type that converts to float implicitly. If it were a double, removing the cast would stop the build. So the compiler is the check here: if it builds, the assigned value is the same as today.

I am keeping this strictly to removing casts and not reshaping the four handlers, even though their near-identical bodies suggest pulling out a shared helper. Merging them would mix a mechanical cleanup with a structural change and make review harder. Tree-level handling and default initialisation are exactly where a small slip would misplace a sensor or give it wrong defaults. A pure cast removal can be checked line by line as meaning-preserving.

Because the same patterns appear in other files, the cleanup goes project-wide in the same spirit. The same `as TreeNode` on `SelectedNode` appears elsewhere. There are nested `(TreeNode)` casts around `selectedNode.Parent` before reading `Tag`, where `Parent` is already a `TreeNode`; the casts to `ScreenNode` and `ProgramInfoNode` on `Tag` stay, because `Tag` is an object. There is a `(ResourceManager)` cast on `GobalData.allcatalog`, casts to `(uint)` in `PostMessage` calls, an `(int)` on `play_mode` passed to `SetProgramPlayMode`, and a `(YBPPicInfo)` on `convertInfo.Info`. Each of these only goes away where the source already has the target type or converts to it implicitly. I will rely on the build to confirm that overload resolution on `PostMessage` and `SetProgramPlayMode` still picks the same signatures.

One spot needs care. Another file turns the default coefficient into `(float)((int)...)`. I can drop only the outer float cast there, since int converts to float implicitly. The `(int)` has to stay for this to be a no-op, so the fractional part is still truncated just as the neighbouring comment says. Whether that truncation is right is a separate question. It deserves its own look and I will not settle it inside a cleanup.

No new behaviour means there is little new to test, but a few checks should stay in place. Adding a sensor with a level-2 program selected, and again with a level-3 item selected, should put it under the same program as before. A newly created sensor's `unitCoefficient` should equal the configured default exactly. Adding with nothing selected should take the same path as today. A clean build with no new warnings is the main proof that every removed cast was redundant.